The test that checks the detail view of a procurement document refusing an unknown document or action no longer works against the current schema and server code. Its session loads only the workflow and procurement scripts. The document row it seeds has no document type key, so the detail server cannot resolve the document type the way it does for real data. The test needs to set up a realistic document so that it exercises the refusal path and does not fail for unrelated setup reasons.

Right now the test opens a ModuleSession with "wfl.sql" and "evz.sql". It seeds session info, the economic parameters and the PAP globals. It inserts one procurement into vas.evzspri and one document into vas.evzspid with ktg_typ 2001 but no ixs_typ, plus a workflow row in vas.wflspid. It then asks for IGEvzDetailVZ. The detail server probably looks up the document type through ixs_typ, and that lookup probably reads tables that the "gin.sql" script creates. Without both, the test can fail or pass for the wrong reason before it ever reaches the logic that refuses an unknown document or action.

I prefer loading the real "gin.sql" script first, ahead of "wfl.sql" and "evz.sql", over creating the type tables by hand inside the test. That way the test uses the same schema and reference data as production. The load order matters because the later scripts may refer to objects that the earlier ones create. I also add ixs_typ '0000040201AX' to the evzspid insert so the seeded document looks like a real one. I still need to confirm that this key exists in the data "gin.sql" seeds and that it fits ktg_typ 2001.

No production code changes. The test should still pin down the same behaviour: a valid, fully typed document is readable, and only an unknown document identifier or action is refused. The assertions below the setup stay as they are.